The constants class holding shared strings is named Struinge, and several of its members have names like Haelfhoerer, Aknordafrika or SichOeffnen that say nothing about what they hold. Readers of SpeakerClassifier and similar callers cannot tell what they refer to. Rename these to descriptive names without changing any values or behaviour.

SpeakerClassifier builds ControllerPattern and PilotPattern from Struinge.AnweisungMuster and Struinge.QuittungMuster, both case-insensitive and compiled. The class name Struinge is unclear, and several members are unclear too: the hallucination phrases, ErbeteneFrequenz for the "COM1 STBY " label, and SichOeffnen for the is_sid_star value. I'm renaming the class to Zeichenfolgen, which matches its doc comment ("Feste Zeichenfolgen…"). I'm also giving the members names that describe their content, such as FloskelZuschauen, ComStandbyAnzeige and IstVerfahren. A type alias or forwarding class would keep the old names alive, so I'm renaming outright.

In this file only the two pattern references change. Every other caller needs updating too: SimWerte, TranscriptHygiene, SimbriefLeser, and probably more. SimbriefLeser also slices the status with a hard-coded 6. Slicing by FehlerPraefix.Length instead removes the coupling that its comment warns about. Tests should confirm that classification, hallucination filtering and SimBrief error messages are unchanged, including a status that starts with "Error:".